The report answer-lookup code refers to ABID question IDs through long, context-prefixed names such as EstimateClient, CoverageInfoType and UnderWritingChecklistQuestionComment, while the same questions also carry short canonical names like CLIENT, TYPE and TEXT. Some of the long names no longer describe what their case returns. For example, CoverageInfoMinItemLossValue returns the coverage note, and EllipsisCurrencySymbol answers the currency symbol. The estimate, coverage, sublimit and checklist lookups should use the canonical names consistently, and every question ID must still return exactly the same answer as it does now.

In this file, the switches that route report questions name their ABID cases with verbose prefixes. The top-level estimate dispatch uses EstimateClient, EstimateClaimRep and EstimateXpertAssistantsArray. The coverage-info branch uses names such as CoverageInfoDeductible and CoverageInfoClaimBillable, and the sublimit branch uses CoverageInfoSublimitSingleAmount. Sibling files do the same with VariationTotal_*, VariationLabMin_*, Qst_PaymentTrackerItemAct* and StatementOfLoss*. Meanwhile, short canonical names like DESC, VALUE, AMOUNT and TYPE already exist and are used elsewhere in the same switches.

I want one vocabulary. Several prefixed names actively mislead. CoverageInfoMinItemLossValue returns SysConvert.MleAndHtmlToRtf(cov.Note). CoverageInfoCoInsuranceSave returns CoInsurancePercent. EllipsisCurrencySymbol in the estimate-key switch goes to the canonical DEPR_SPECIFIED_AMOUNT, a name that is itself unclear for a currency symbol. So I plan to move each case label, and the one place that builds an ABQuestion from ASSOC_COV_INFO, to the canonical name for the same question.

The simplest safe approach is a pure rename at the use sites, with no restructuring of the switches. Merging helpers or changing the dispatch would mix behaviour changes into what should be a no-op. The hard constraint is that each new label must resolve to the same integer as the old one. Otherwise a report field silently starts answering a different question. I will check each pairing against the ABID definition rather than trusting the names.

The riskiest spot is HAS_ITEMS. It currently labels the sublimit-has-items case, the one that calls GetLimitInfoByCov and HasSublimitsThatHaveItems. I intend to relabel that case SUBLIMIT_USED and give HAS_ITEMS to the CoverageInfoIsInUseByItems case. That is only behaviour-preserving if the values line up: SUBLIMIT_USED must equal the current HAS_ITEMS, and HAS_ITEMS must equal CoverageInfoIsInUseByItems. This needs a careful look at the enum.

Some generic names now recur across switches: TYPE, DIFF, DESC, AMOUNT, SINGLE, AGGREGATE, LIMIT and STATEMENTOFLOSS. Inside any single switch, C# rejects two case labels with the same constant, so the compiler will catch accidental collisions. It will not catch a label pointing to the wrong but distinct value.

I am deliberately leaving some labels as they are, where I have not settled the canonical choice. These include CoverageInfoSummedAdditionalCovOverage next to ADDL_COV_ACV and ADDL_COV_RC, AdditionalGeneralCaption, StatementOfLossAmount and the Lrecap_ names. Beyond this file, the variation, additional-coverage/statement-of-loss and payment-tracker lookups need the same treatment. Any remaining references to the long names elsewhere in the project probably do too.

A test should drive each affected question ID through the lookup and assert the same status and answer as before. The coverage branch matters most: deductible, billable, overage, note, the two item-usage questions, and the additional-coverage sums. It should also cover the estimate-key path, which returns the current region's currency symbol for that key and Invalid for anything else. It should cover the checklist TEXT comment stripping, where "|Text=|Roof ok" gives "Roof ok". Finally, it should cover the associated-coverage recursion, so that a rebuilt ASSOC_COV_INFO filter still resolves against the primary coverage.